Screens that live outside the menu tree (menu rows with UseManage "1") are dropped from a section's menu list unless the employee's role grants them explicitly. These are sub-screens that other screens open, so a cashier allowed the parent screen still cannot reach them. They should count as part of the screen that opens them and stay usable.

Today GetData keeps only non-parent rows for which LoginEmployee.Instance.HasFunctionRole is true, plus the parents of those rows. That removes any UseManage "1" row whose MenuID is not in the role's PB_RoleMenuControl list, even though such rows are never picked from the menu tree. The form-opening code in the POS side also calls CheckFunctionRole on every menu with a UIClass, so opening such a sub-screen probably throws for most roles. I am making the allowed filter also keep rows with UseManage "1". Those rows are non-parents, so the parent pass should keep their parents. I change the summary comment to match. The role lookup that sets UseLevel stays as it is, so these rows still get NoUse when the role has no entry for them.

The form opener needs the same exemption: it should skip CheckFunctionRole when UseManage is "1". Granting these rows in every role is the other option, and I reject it because it pushes bookkeeping onto role editors.

The sale-screen tests should give the role every POSFunctionCode, so that they do not depend on a hand-kept ID list. A test should pin down three things: that a UseManage "1" row survives GetData without a role entry, that an ordinary row without one is dropped, and that the "%" section still returns everything.